In the task picker, ticking a task, typing a name filter and then clearing it loses the tick. Pressing OK afterwards returns no tasks, or only those ticked after the last filter change. Ticked tasks should stay ticked through any filtering, so OK returns everything the user selected.

The grid is bound to `oDsTasks`, and ticks are written to its `ICHK` column. The filter handler, though, rebuilds `oDsTasks` from `oDsTaskOiginal`. For a search it copies `Select(sFilter)` results, and for an empty box it takes `oDsTaskOiginal.Copy()`. `oDsTaskOiginal` never sees the ticks, so every keystroke discards them. I'll keep an array of the `oDsTaskOiginal` rows that are currently on screen. It is set after load, to `drSearch` on a search, and to all rows when the filter is cleared. At the start of each filter pass I copy `ICHK` back from `oDsTasks` by position. Position works because the shown table is built in that same order. I'll only sync when the row counts match, so an unexpected table is left alone rather than mis-mapped. Using a `RowFilter` on one view would be cleaner, but it means reworking how the grid and `xtlTask` are bound.

While going through the OK path I'll also tighten a few things. `bOk` should start false and become true only at the end, so a failure isn't reported as success. The `IS_PROJECT` read should happen only if that column exists. The trailing comma should be trimmed from `sParentTasKID` before `SelectAllChilTask`. The test should tick Alpha, type "B", clear the box, press OK, and expect `sTaskID` to be "11".